Several dialogs opened modally from the main window are never released after they close, so their window handles and resources pile up each time the user opens them. Every such dialog should be cleaned up once it closes, whether the user confirms or cancels, without changing what the dialogs do.

The handler that edits the user formula creates `f`, shows it, and saves `f.FormulaText` into `Settings.Default.UserFormula` when the user confirms. It never disposes `f`. A later handler shows `dialog` and, when the result is accepted, makes `toolBarDataRecording` visible and calls `buttonSensorReadData_Click`. It never disposes `dialog` either. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each open leaves its handle waiting on the finalizer. `mnuModifyLORBETORInterface_Click` already disposes its dialog explicitly, so I follow that pattern with a short comment pointing to it. I prefer that over a `using` block, which would change the indentation of these handlers and break the match with the existing pattern.

The `Dispose` call has to go after the `if` block, not inside it. That way a cancelled dialog is disposed too, and `f.FormulaText` is read before the form is released. The same cleanup applies to the sibling form's dialogs, so those change at the same time. A test should open and cancel, then open and confirm, each dialog. It should check that the form ends up disposed in both cases and that the saved formula and the recording toolbar still behave as before.